Converting an EML folder breaks when one of the mails forwards another mail as an attachment. A forwarded mail is a message/rfc822 part, not an ordinary MIME part, and reading the body of such a mail fails. Mails with forwarded messages should convert normally, and their HTML body should still come through.

The HTML body path in the converter loops over mimeMessage.BodyParts and declares the loop variable as MimePart, so every entry is silently cast. BodyParts can also hold a MessagePart for an attached message/rfc822 mail. When the loop reaches one, the cast fails, and the try around the loop probably swallows the failure or turns it into a degraded body. The simplest fix is to filter with OfType<MimePart>(). The loop only collects inline images by Content-Id for cid: links, and a forwarded message is never such an image, so skipping it loses nothing. Recursing into the embedded message's own parts would be more work than the inline image handling needs.

For the test, I add a mail to the existing HTML fixture folder. It has an HTML body and a MessagePart attachment holding another written mail, loaded with MimeMessage.Load. I assert that GetBody for the "Forward" subject still contains the HTML paragraph. The existing logo and missing-cid assertions keep covering image inlining in the same folder.